The broker account section in settings crashes when the current broker state has no broker address. This can happen before a broker is configured, or when the address is cleared. When there is no broker, the section should still render. The URL box should be empty, no "Sign-in server" line should show, and the "use" action should behave sensibly instead of throwing.

The section assumes `Broker` is always set. When the broker changes or no view exists yet, the refresh fills `url.Text` from `current.Broker.AbsoluteUri`. It builds the server label from `view.Broker.Host` whenever `view` is non-null. `ShowUse` compares the trimmed URL text against `view.Broker.AbsoluteUri`. Once the broker state can carry a null `Broker`, all three dereferences throw. Other files probably make that possible by loosening the type.

I'll guard each site rather than skipping the whole refresh. The status, sign-out and busy handling should keep working without a broker. A null `Broker` just leaves the URL box empty. The server label checks `view?.Broker == null` and falls back to an empty string. In `ShowUse`, the null-conditional yields null, so `string.Equals` against typed text returns false and the use button appears. That looks right: the operator can apply an address. An empty box compared to null also gives false, though, so the button shows on a blank field. That case needs a look.

Tests should render a null-broker state without throwing and with the server label empty. They should also cover switching from null to a real broker, which must refill the URL.